In Demo mode, the Play Session menu item still opens and runs a session file, even though typing the same commands into the console is refused. Playing a session should be refused in Demo mode too, with a clear message saying a license is needed.

Today PlaySessionToolStripMenuItem_Click goes straight to the OpenFileDialog, with the "Play Session" title and the *.ses;*.hist filter, whatever the user's status. A session file is just a list of console commands, and the console handler in frmCmd.CommandTextBox_KeyPress probably already turns those down for unlicensed users. So the menu path lets a Demo user do what the console refuses. I want the two entry points to behave the same.

I'll check User.isNotLicensed at the very top of the Try block and throw an exception with a message that names Demo mode and says to contact Pelrolia for a license. Because the check comes before the dialog, the user is never asked to pick a file that will only be rejected. Throwing inside the existing Try means the handler's Catch reports it, which I still need to confirm, instead of adding a separate message path. A test should confirm that in Demo mode no dialog opens and the message appears, and that licensed users see no change.